The response-time breakdown double-counts links. Each band runs from Start to End inclusive on whole seconds, so a link taking, say, 1500 ms (second 1) is counted in both the 0–1 and 1–2 rows. The row counts and percentages can add up to more than the total, which makes the table and its CSV export misleading. Each link should be counted in exactly one band: the one its whole-second time starts. Separately, exporting the CSV before any crawl has run should not fail. It should write every band with a count of 0.

Right now both the rendered table and GenerateCSVString filter links per band with `(x.ResponseTime/1000) <= End && (x.ResponseTime/1000) >= Start`. TimeIntervals is ten pairs (i, i+1), so neighbouring bands share an endpoint. The comments already say this: when ResponseTime is an integer type, the division truncates. A link at 1999 ms becomes second 1 and satisfies both the 0–1 and 1–2 predicates. Every link whose whole-second value is 1 through 9 is counted twice. The sums overshoot the total, and the percentages overshoot 100 in aggregate.

The fix is to make the bands half-open, with Start inclusive and End exclusive. So `>= Start && < End`. For whole-second values, band (i, i+1) then holds exactly second i. That matches the natural reading of the "i - i+1" label. I prefer this to changing the bounds in TimeIntervals, for example to (i, i) or to (i*1000, i*1000+999) in milliseconds. The labels are built from Start and End, so changing the tuples would change the visible text and the CSV interval column. Tightening the comparison keeps the labels as they are and fixes the overlap.

There are edge cases. A link at 10000 ms or more is whole-second 10 or higher and falls in no band after this change. The last band was (9, 10) inclusive, so second 10 used to be counted there. With the half-open predicate it is not. That is a small shift at the top end, and rows may now sum to less than the total when slow links exist. I am not adding an overflow band here, but it is worth keeping in mind. If ResponseTime turns out to be a floating type, the division doesn't truncate. The half-open predicate still puts each value in one band, which is still correct. The comments about double-counting need rewriting to describe the new rule, both on TimeIntervals and in the CSV loop.

The same predicate appears four times: count and percentage, in both the CSV and the render path. All four must change together, or the table and the export will disagree. I keep the duplicated filtering rather than refactoring it, since the goal here is correctness of the bounds.

For the no-crawl case, GenerateCSVString dereferences `Controller.Spider.Links` directly. If Spider is null, which is probably the state before any crawl, the export throws. I'll take `Controller.Spider?.Links.Values` and fall back to `Enumerable.Empty<Link>()` in a local. That way every band writes 0, and the percentage is computed over an empty count. It still needs a look whether Percentage itself handles a zero total cleanly. The render path still dereferences Spider directly. Whether that path can run before a crawl needs checking, but I'm leaving it alone for now.

Tests should pin the band boundaries. 0, 999, 1000, 1999, 2000 and 9999 ms should each land in exactly one expected band, and the row counts should sum to the number of links under 10000 ms. Another test should check that generating the CSV with no spider produces ten rows, each with a count of 0, without throwing.